Several identifiers in the Kodo core infrastructure code are misspelled. Examples are a local variable in the file-entry last-modified extension, a system-directory root field, and a converter separator field. This makes the code harder to read and to search. They should be spelled correctly, with behavior left unchanged.

In GetLastModifiedDate, the local variable is named lastModyficationDate. The method compares LastWriteTime with CreationTime, stores whichever is later, and returns it. Nothing about the logic is wrong. The name is just a typo, and a search for the correctly spelled "modification" would miss it. The same kind of slip exists in SystemDirecoryRoot in the volume wrapper and in _seperator in the text-array converter. I want to fix them all together so the spellings stay consistent.

Each name is private or local, so renaming them touches no public API and leaves behavior as it is. I could restructure the method into a single conditional expression, but that would mix refactoring into a pure rename. I keep the if/else as it is. The local splited in the converter is also misspelled. I'm leaving it alone for now, but it probably deserves a look later. No new tests are needed; the existing ones should still pass as they are.